The case-study lookup methods leave part of the "current position" state unset when they find a match. After a section lookup, the current section field keeps a stale value. After a subsection lookup, the current subsection field is stale too. Code that reads these fields afterwards sees the wrong item. Each lookup should record every level it resolves, including the item it returns.

FindCaseStudySection walks the chapters and their sections. When a section's IDX matches, it sets aCaseStudyChapter and returns the section, but it never sets aCaseStudySection. FindCaseStudySubSection sets the chapter and section fields but not aCaseStudySubSection. So after a hit, the field for the level that was just found still points at whatever was there before. Any caller that reads the fields instead of the return value gets a mismatch. The doc comments even describe this partial assignment as the behaviour. I'll assign the matched element to its own field just before each return and update both summaries to say so. The other way to fix it would be for callers to store the return value themselves, but that scatters the fix and keeps the trap in place.

On a miss, both methods return null and I leave the fields untouched. That means old values stay around after a miss, and callers still need to check for null. It's worth checking whether other Find methods in this class have the same gap. A test should look up a known idx and check that every field up to and including the returned item points at the matching objects.